Modifying a region goes wrong in two ways. Another region's code can be saved without any complaint, and leaving the code empty wipes the existing one. Locations sent without their link id are treated as removed and re-added, and kept locations get their location id overwritten. Edits should keep the region's links and codes consistent.

In ModifyRegion I copy regionInfo.Code onto regionDB unconditionally, after TrimRegion. Nothing checks whether another region already uses that code. A null code also overwrites the stored one. I will reject a code that another region (different Id) already has, comparing case-insensitively through ViewRegions, and throw RegionExists as creation presumably does. When the code is null I keep the current code. The location sync loop has two problems. It pairs each stored RegionLocation with a DTO by Id only, so a client that lists a location without its link id makes that link look missing, and it gets scheduled for removal. In the matched branch it also assigns the link's Id to the DTO's LocationId, which corrupts the location reference.

I will match on either Id or LocationId and copy the stored link Id onto the DTO's Id. That way the later add/update step probably treats the link as existing rather than new. The existing region test should cover a kept location whose Id is zeroed (salta) and check that it survives unchanged. A duplicate-code modification should raise RegionExists.